In FilmographyIndex, two private regex fields have names that mislead readers. One is called Bundled, but it matches the release noise that CleanTitle removes: bracketed tags, parenthesized years, quality and codec markers, and dubbing and dual-audio tags. The other is called YearOnly, but it validates numeric ids for EnsureNumericId, and its own doc comment says it accepts one to eleven digits with no leading zero. Someone reading ExtractYear or EnsureNumericId could easily misread what each one does. Rename both fields to describe what they match. Title cleaning, year extraction and id validation must behave exactly as they do now.

Today CleanTitle runs the Bundled regex, then TrailingDashYear, then collapses whitespace and trims spaces, dashes and pipes. ExtractYear first takes a parenthesized year from the raw value. If there is none, it falls back to TrailingDashYear on the Bundled-stripped text, and its comment says it reads the raw value "because Bundled deletes parenthesized years". EnsureNumericId returns the value only when YearOnly matches ^[1-9]\d{0,10}$, and an empty string otherwise.

Both names are wrong in ways that matter. "Bundled" says nothing about what the pattern matches, and the comment just above it already describes the strip list as release noise. "YearOnly" suggests a four-digit year. The field is actually used as an id check, and it accepts up to eleven digits. A reader seeing YearOnly inside EnsureNumericId might think ids are being compared against years, or might narrow the pattern to years by mistake. I'm renaming the fields to ReleaseNoise and NumericId. That matches the vocabulary of the nearby comments and the method that uses each one. I'm not splitting or rewriting the patterns. This is a naming fix only, and the pattern text and options stay exactly as they are.

Besides the declarations, I need to update the two calls in CleanTitle and ExtractYear, the EnsureNumericId body, and the ExtractYear comment that names Bundled. Both fields are private static, so no other file should reference them. I'll still search the project for the old names to be sure, including comments. The same clean-up pass also tidies misleading local names elsewhere, such as lambda parameters in PlayerUpdates and the show-versus-person naming in PublicMetadata. Those don't interact with this file's fields.

Behaviour should not change, so the existing tests should pass as they are. If coverage is thin, useful checks are: "Heat (1995) [x] 1080p" cleans to "Heat"; ExtractYear still returns the parenthesized year; EnsureNumericId rejects "0" and "007" and accepts a plain positive number.